When one view is placed in two frames of the same map sheet, its size drifts. After the sheet is drawn, the view's extent has been refitted to whichever frame drew last, so the next redraw shows the view at the wrong scale in the first frame. Each frame should show the view at the same scale on every redraw, no matter how many frames share the view.

In clsGrafiVista, when the frame needs a new image (bEnlace, or no cached miImagen), it calls miVista.RefrescaEstaVista(True, True). It first resizes the view's canvas to the frame's size if the view is open in no window, then takes Lienzo.Image. Drawing refits the view's RecuadroActual to the canvas. The frame keeps that refitted rectangle on the shared clsVista. A second frame with a different aspect, such as 200 x 200 after 500 x 250, then leaves a rectangle that the first frame inherits on the next redraw, and the square changes width. My fix is to save RecuadroActual before refreshing and restore it once the image is taken. That way every frame starts from the view's own rectangle. I prefer this to copying the view for each frame, because a copy would cut the frame off from later edits to the view.

The test puts VistaConCuadrado in two frames of an 800 x 600 sheet, 500 x 250 at (50, 80) and 200 x 200 at (580, 80). It generates the image three times, each time counting the pixels on row 205 across x 50–549 that match the layer's symbol colour. A 1000 m square in a 2000 m view across 500 px should be about 250 px, so I accept 245–255 to allow for edge rounding.